When the app starts and a saved loyalty login exists, the start-up sign-in check blocks the main thread. It waits synchronously on the local database and on the server call that validates the saved card. On a slow or unreachable network the app hangs at launch. Worse, if the server cannot be reached at all, the failure is treated like any other error and the saved login is deleted, so the user has to sign in again. The check should run without freezing start-up. A saved login should be kept whenever the server simply was not reached.

Right now `InitialSignInCheck` is a void method. The start-up code calls it after its early `return false` path. Inside, it blocks on every asynchronous call with `GetAwaiter().GetResult()`: loading the saved `DeviceLoyaltyMember`, the call to `SharedClient.ValidatePostGresCredentials`, and the deletes. When this runs on the UI thread, the whole start-up waits for a network round trip. Errors are all handled the same way. Any exception lands in the single catch, which logs it, reloads the saved members and deletes the first one. So an `HttpRequestException`, or a `TaskCanceledException` from a timeout, wipes a perfectly good saved login.

The caller is already async, since it can `await`. So I'll make `InitialSignInCheck` return `Task` and await each repository and client call instead of blocking. I considered keeping it void and moving the work onto `Task.Run`. That still leaves sync-over-async inside, and callers and tests get nothing to observe. Returning a `Task` lets tests either await it or block on it explicitly. For the error handling, I'll add a filtered catch for `HttpRequestException` and `TaskCanceledException` ahead of the general one. It only logs and leaves the saved login in place. Real failures still fall through to the existing catch and keep today's delete-on-error behaviour. While I'm in there, I'll guard `cardMemberUser?.CardID`. The existing `else if` already checks for null, but the first condition would throw first if the client returned null.

Other code has to follow. `AppShell` has a similar saved-login block. It should get the same filtered catch so a retry doesn't discard the login on a network failure, though it can stay synchronous there. The existing test that calls `InitialSignInCheck()` directly now has to wait on the returned task, or its assertion on `InitialLoadCardMemberUser.Email` would race the check. I'll also look for any other callers that assumed it finishes before returning.

A new test should save a login and point the client at a network that is held open. It should start the check on the UI thread and assert that the UI-thread call returns while the returned task is not yet completed. That shows the main thread goes on. Then the test releases the network so the request fails, waits for the task to finish, and asserts the saved login is still there. It must restore the API URL and `InitialLoadCardMemberUser`, and clear saved logins afterwards.